In the progress update handler, the variable that receives the matching row has the same name, `r`, as the lambda parameter used to find it. This reads like a self-reference and is easy to misread. Readable, unambiguous naming is wanted, with no change in behaviour.

When the progress handler receives a `StatusChangedEvent` in `e.UserState`, it looks up the row whose `BusNode` equals the event's node and calls `Update` on it with the message, status and `e.ProgressPercentage`. If no row matches, the null-conditional call skips the update. The problem is naming. The result is declared as `r`, and the predicate passed to `FirstOrDefault` also names its parameter `r`, so the lambda's parameter shadows the local it is being assigned to. Depending on the C# language version in use, that shadowing is either confusing or a compile error. Either way, a reader has to stop and work out which `r` is meant.

I only rename the outer local to `row`. The lambda keeps its short `r`, because that name lives for a single expression. For consistency, I make the same rename where rows are built from `modules` and added to `_rows`. That loop has no shadowing, but using one name for a row throughout the class helps. Behaviour stays identical: the lookup, the null guard that ignores reports for unknown nodes, and the arguments passed to `Update` are all unchanged. No test needs to change. Existing coverage only has to confirm that status reports still update the matching row and that unmatched nodes are still ignored.